The change-password dialog's code is hard to read. Every control is cast explicitly before it is handed to the error provider or added to a panel. Null image assignments, the components container and the accept/cancel buttons carry casts they do not need. The validation in the Apply handler tracks failures in a local named only `flag`, and colour components are written as `byte.MaxValue` instead of the plain number. Please tidy this file so it reads like ordinary hand-written code. The dialog's behaviour, layout and validation messages must stay exactly as they are.

The Apply handler clears the error provider and resets the icon padding on the three password boxes. It empties the three warning labels, then runs the old-password checks and the chain of new-password rules. Each failing rule sets a label text and an error-provider message and raises a local boolean called `flag`. At the end it returns early if that boolean is set. The logic is fine. The problem is noise: every call to `ep.SetIconPadding` and `ep.SetError` wraps the text box in a `(Control)` cast, and `flag` says nothing about what it tracks. I'm renaming it to `bIsError`, which matches the `b`/`t`/`l` prefix habit already used for the buttons, text boxes and labels on this form. I'm keeping every branch, message and order as it is, including the rule that the confirm field is judged only after the new password passes.

In `InitializeComponent` the same pattern repeats across the whole layout. Each `pContent.Controls.Add` casts to `Control`. Each `Values.Image` and `ImageStates` assignment is written as `(Image)null`. The container is cast to `IContainer`, the form is cast to `ContainerControl` for `ep.ContainerControl`, and the two buttons are cast to `IButtonControl` for `AcceptButton` and `CancelButton`. All of these are upcasts or null literals that C# converts implicitly. `ButtonCloseClick` likewise passes `(object)this` to `bCancel_Click`, whose first parameter is already `object`. Dropping these casts changes nothing at runtime; it only removes clutter.

I considered running the whole file through an automatic "remove redundant cast" pass. I'd rather make the edits deliberately, because a cast can sometimes steer overload resolution. I need to check that none of these call sites has a competing overload that would win once the cast is gone. The setters for `Image`, `ContainerControl`, `AcceptButton` and `CancelButton` are plain properties, so no overloads are involved there. `SetError`, `SetIconPadding` and `Controls.Add` each take a `Control` in the form used here. The `IButtonControl` assignments compile only if the Krypton button type implements that interface. It very probably does, since the cast would otherwise have failed at runtime, but the build will confirm it. I'm leaving the `(byte)0` charset arguments in the `Font` constructors alone. That argument is typed `byte`, and a constant `0` already converts to it implicitly, so the cast there is redundant but harmless, and touching it would add risk for no gain.

For the colours, `Color.FromArgb(byte.MaxValue, 128, 0)` becomes `Color.FromArgb(255, 128, 0)`. The three-int overload receives the same value either way, so the orange gradient on the pressed and common states of `bApply` and `bCancel` is unchanged. The `Color.FromArgb(224, 224, 224)` lines already use plain numbers, so the file becomes consistent.

Because this is a designer-style method, I'm also keeping the statement order and every property value as they are. Control z-order follows the order of the `Controls.Add` calls, so that sequence must not move. The same goes for tab indices, locations and event hookups. If the form designer is used on this file later, it should still parse the method.

The main check is that the project builds cleanly with no new warnings. Beyond that, a quick manual or UI test should confirm that validation still behaves the same. An empty old password shows `S100000`. A five-character new password such as "abc12" shows `S100005`. A mismatch marks both new-password boxes with `S100004`. Any error stops the handler before the wait cursor appears. It's also worth confirming that Enter and Escape still trigger OK and Cancel through `AcceptButton` and `CancelButton`, and that the title-bar close still follows the Cancel path.